The pickup-store dialog (frmStore) and the cart test still run their pickup queries through Class1, whose names, such as Class4, Class3, method_13 and method_14, say nothing about what they do. The JDWeb client already handles login, the cart and order submission, but it cannot list the pickup stores for the current cart or the pickup times for a store. Those two queries, and the store and time entries they return, belong in JDWeb under readable names. Then the dialog and the test can use the same client as everything else, and users can read the code.

JDWeb handles the account, captchas and order submission, all through a shared `Post(Browser, url, ...)` helper. Its result is indexed by key, as `SubmitOrder` shows when it reads `["orderId"]`. There is no pickup support here yet. frmStore takes a `Class1`, fills its store combo box from `method_13()` and its time combo box from `method_14(store)`. It reads the chosen id and time back through `anvwfPqdWf()` and `method_0()`. I don't know what those names are meant to say, so I'm replacing them instead of wrapping them.

I'll add two small nested types to JDWeb. `PickupStore` holds an id and a name, exposes `GetId()`, and returns the name from `ToString()`. `PickupTime` wraps the time text, exposes `GetTime()`, and returns the text from `ToString()`. I'm overriding `ToString()` because frmStore adds these objects straight into combo boxes, and this lets them show readable text without any formatting code in the form. `GetPickupStores()` posts to the pick-sites action and walks its `"sites"` entry as an `IEnumerable` of dictionaries, reading `"id"` and `"name"`. `GetPickupTimes(store)` posts the store's id as `siteId` to the pick-dates action and walks `"dates"` as strings. I'm using the `IEnumerable` cast because the parsed value's concrete type isn't fixed. If the response shape differs, the casts will throw. frmStore already wraps both loads in try blocks, so I'm leaving that error handling to the form. An empty `"sites"` list simply gives an empty array.

frmStore needs a `using Gallefen.Apps.JD;` and must switch every `Class1`, `Class4` and `Class3` reference to `JDWeb`, `PickupStore` and `PickupTime`. The test needs the same change, building a `JDWeb` instead. Other callers that construct frmStore probably need a look too. The test should log in, clear the cart and add item "1001". It should then check that at least one store comes back with a non-empty id and a display name, and that asking for that store's times returns entries whose `ToString()` matches `GetTime()`.